Bots holding the smoke/oil item drop it on racers ahead of them rather than on racers following them. Smoke is laid behind the car, so a bot should use it when someone is chasing within range, not when someone is in front.

In the bot item decision, the Smoke case calls Nearest(me, racers, fwd, 55f, .82f). That searches the forward cone, and the comment even admits oil uses the forward cone "despite the name". The bot fires when a racer in that cone is closer than 55 but farther than 10 units. Smoke lands behind the dropper, so this triggers on the wrong racers: it hits nobody ahead and misses the pursuer it should hurt. The fix is to pass -fwd so Nearest looks in the rear cone. The range, cone width and the more-than-10-units exclusion stay as they are, and the comment changes to describe the rear cone.

A test should place a shooter facing +z with a target 20 units behind and check that the bot uses the item. With the target 20 units ahead, it should hold the item.